The bank deposit screen is hard to maintain because several of its fields have names that say nothing about their role. One flag picks between the payable (vendor) mode and the receivable (customer) mode. Another field holds the check box background colour saved at load time. A third is the dataset that feeds the bank report. Readers have to trace every use of alyr, alyz or amca to learn what it means. I want these fields, and the related company-info, default-colour and toolbar-state fields, to have descriptive names. Behaviour must not change.

Today the form is a partial class spread over several files. Its fields carry names that tell the reader nothing. `alyr` is set to true in the payable mode (`alxf` 1) and false in the receivable mode (`alxf` 2). It decides several things: whether the payee lookup and the in-transit controls show, which SQL is built, which menu function is restored, and whether the last report is saved under "Tran" or "GL". `alyz` stores `ambr.BackColor` at load time, and `OnKeyColor` puts it back onto a check box. `amca` is the typed dataset whose `BankR1` and `BankDetailR1` tables `getBankDetails` clears and reloads, and which the "BR" report binds to.

The code works. The problem is only readability: even the existing comments have to explain what `alyr` means. I am choosing `bIsPurchase`, `checkBoxBackColor` and `dsPrint` for these three. Alongside them, `alwu` becomes `dsCompany`, `alyy` becomes `defaultBackColor` and `alyx` becomes `browseToolbarState`, because the load handler uses those together with the others. The `bIsPurchase` prefix follows the boolean style that names like `FrmMain.pbMenu` hint at. I am leaving other opaque names, such as `amba`, `ambe`, `alvp` and `amgt`, alone for now so the change stays a focused rename that is easy to review.

A rename like this only works if it is complete across every partial file. That covers the load handler, the `fncVisible` helper, the form-closing logic that sets `FrmMain.pMenuRefresh`, the line that passes the flag as a command parameter, the setup that binds `dvAccInformation.Table`, and the field declarations themselves. The declarations probably live in the designer or field file, and they must change as well, or nothing compiles. Comments that mention the old names, such as the note about the "Tran"/"GL" key, need the new names too, or they become misleading. I need to look for any reflection-based or string-based references to these field names, though probably none exist.

Semantics stay the same. The `alxf` values other than 1 or 2 still leave the flag at its previous value. The "BR" branch still assigns `BankR1` as the data source twice around `CreateReport`. Failed loads in `getBankDetails` are still swallowed, and `remark1` is still written only when `BankR1` has rows. I should not change any of that in this change.

Beyond a clean build, a check should confirm that the payable mode still shows the payee lookup and the in-transit controls, saves the last report under the "Tran" key and restores the purchase menu function. The receivable mode should do the opposite. Printing the "BR" layout should still produce a report bound to `BankR1`, with the selected bank name in `remark1`. The check box colour reset should still restore the colour captured at load.